The hardware back key (Escape in the editor) has no test coverage, so regressions in its behaviour go unnoticed. It should work in layers. Back closes an open view such as Settings and returns the UI mode to none. With nothing open, back asks whether to quit, shows that prompt only once and locks the gallery scroll until the prompt is dismissed. On the dance screen, back returns to the start scene. Players rely on all three.

The existing UI tests cover tapping views open and closed but never press back. I want one scenario that walks the whole chain. First I open Settings and press back, then check that the view's clone is gone and `uiViewMode` is none. A second back should put "Exit(Clone)" under "UIContainer", set the mode to `InfoView` and disable the gallery's `ScrollRectMT`. A third back must not stack another dialog, so exactly one `QuitAppBtn` should exist. Tapping "No" should destroy the dialog, re-enable scrolling and reset the mode. Last, I tap "Plate_LOSHADKA" to enter dance mode, press back, and expect build index 2 and a "StartScreen" object. A small helper sends Escape down and up with a frame after each, so every back press is a clean edge.

The test player needs adjusting too. It places the CashWall collider at z -1, and the comment says nothing ever switches it off. The exit dialog sits at z 1000, so a wall at -1 would probably win the raycast and swallow the tap on "No". I am moving the wall to z 2000 so it stays behind every view and the dialog while still keeping taps away from the scene cameras. I considered disabling the wall instead, but that would stop modelling what the real app does. I am also moving the No and Yes buttons down to y -3. That is probably to keep them clear of whatever else is hit at the dialog's centre, and I still need to check it against the scene.